The room and game data the client reads from the server's room messages (play type, game mode and song difficulty) should be carried in the protocol's own enum types rather than the client's gameplay enums. The client must still turn them into its own GamePlayMode, PlayType and SongDifficulty with no change in meaning: a touch room must still be LoveBeat, an AUnine room Au, a rhythm room Note, and so on. The waiting room, the room list and matched games must all show and start the same mode, play type and difficulty the server sends.

WaitingRoomManager fills in client-side objects straight from protocol messages. SetRoomData copies gameMode, gamePlay and musicLevel from RALSAVO.RoomGeneralInfo into RoomInfo's mode, playType and nDifficulty. The start-game notice path sets tgameInfo.gameMode from noti.gameMode, and the matched-game path sets both mRoomInfo.mode and gameInfo.gameMode from noti.stRoomDetailInfo.stRoomGeneralInfo.gameMode. Today these are plain assignments, so the protocol fields and the client fields have to be the same types. Once the messages carry the protocol enums, those assignments stop compiling, and I need an explicit conversion at each of these six places.

I am going with a direct numeric cast to GamePlayMode, PlayType and SongDifficulty, not a switch-based mapping function. The cast only works if the numbers match, so I am renumbering RALSAVO.GamePlay to follow PlayType. Touch stays at 1, AUnine moves to 2, enmGamePlay_RHYTHM to 3, Taiko to 4, OSUpiapia to 5, GAME_PLAY_NORMAL to 6 and LWPad to 7. I am also writing on the enum, in a comment, which PlayType each value except Taiko and OSUpiapia stands for. The enum is declared with EnumPassthru=true, so a value the client never names still comes through as a number and casts to an unnamed PlayType instead of failing. A mapping switch would need a default branch for that case, and it would be one more table to keep in step. The weak spot of the cast is that it only holds as long as the two numberings stay aligned.

There are a few things I still need to check. The protocol enums behind gameMode and musicLevel probably need the same treatment, and their numbers have to be checked against GamePlayMode and SongDifficulty. The renumbered GamePlay values have to match what the server actually sends, so that work goes alongside this. Anywhere else that reads these fields, such as the room list and the new wedding-room hint that passes a RoomListInfo, probably needs a look for the same kind of conversion. In the matched-game path, playType comes from SongInfo.GetPlayTypeBySongId and not from the notice, so that line does not change.

A test should check that every named GamePlay value casts to the PlayType named in the enum's comment. It should check that SetRoomData produces the expected mode, playType and nDifficulty from a RoomGeneralInfo built with known protocol values. It should also check that an unnamed passthrough value survives the cast as the same number.